In a machine, the hour before a league round starts, the league's pre-race window should show the master's and elite's prizes, counting up in whole coins with thousands separators (for example "100,000"). Today the window lacks its prize labels and count-ups, so nothing shows the prizes before a round. Players should see what the levels pay before the round begins.

The file builds the parts that each game window expects, one method per window, marked with the Holds attribute naming the window types it covers. The neighbouring method for League.LGIngameRacingBarWindow already gives a window a count-up that counts on a label. LGIngamePreRacingWindow has no such method yet, so its m_MasterPrizeAnimation and m_ElitePrizeAnimation, and the m_...PrizeLabel fields, are probably left null. The window then has nothing to show its prizes on when the league is COMING. I'll add a method for LGIngamePreRacingWindow that loops over "Master" and "Elite". For each, it makes a UILabel part and a NumberAnimationCurve part, names the label m_<level>PrizeLabel, and sets both window fields. It points the curve's m_ActionLabel at the label and sets m_isInteger and m_isThousandSeparator so the text reads like "100,000".

If a prize animation field is already set, I skip that level, so the method does no harm if it runs twice or if the window already has one. The test moves the league hours to start an hour from now and waits for the COMING state. It then checks that m_MasterPrizeLabel reads "100,000" and m_ElitePrizeLabel reads "50,000". That checks the label wiring and the number format together.